The reel manager keeps its own time and symbol-index rules, apart from the rest of the slot flow. The spin start uses DateTime.Now.Ticks directly for the minimum spin time. GetResultSymbol works out its own cell index. If either rule drifts, spin timing goes wrong or result sprites land in the wrong cells. Both should follow the shared definitions.

When a spin starts, the manager sets nMinimum_TimeTick to DateTime.Now.Ticks plus SpinMinSec times 10000000. The result flow waits in SetSpinData until the clock passes that value, and it is moving its clock read to SlotSetting.GetNowTimeTick(). Start and check have to use the same clock. Otherwise the minimum spin time can be too short or can hang. So I'll build the deadline with SlotSetting.GetAddTimeTick(SpinMinSec). I assume it adds to the same clock that GetNowTimeTick reads, but that still needs a check.

GetResultSymbol computes reelSetSize.y * _x + _y by hand. The win-display code takes indexes from mgr.GetSymbolIndex(y, x), and this index has to match it. I'll call GetSymbolIndex(_y, _x), with row first to fit that method's argument order. I still need to confirm it gives the same column-major layout as the old formula. A test should check that each (x, y) cell goes to the same resultSymbols slot that winBox uses. It should also check that the spin cannot move on before SpinMinSec has passed.